When the player falls onto the ground it does not come to rest with its feet on the surface. The ground detection sits below the bottom of its 1.8-tall collider, so landing happens at the wrong height. The player should settle exactly on the ground, stop vertically, and play its landing sound.

The player's box is 0.8 by 1.8, so its bottom edge is 0.9 below its centre. The ground check is offset to -1 and is 0.1 tall, so it covers the band from 0.95 to 1.05 below the centre, entirely under the collider. The Player script probably treats the ground as found once that band overlaps it. That means it registers landing early, with the feet still hovering, or at whatever height the fall step happens to reach. So the resting height and the landing moment depend on the step rather than the geometry. I'll move the check up to -0.9 so it sits right at the collider's bottom edge. I'll also make it only 0.01 thick so it triggers at the contact line, not over a wide band. The width of 0.7 and the head check stay as they are.

A test should drop the player from its fall to terminal velocity (-20) and wait for Sound_PlayerLand. It should then pin the position y to 0.9 and the vertical velocity to 0. Landing timing shifts, so the level scene test needs to be retimed. That test runs the player onto the one-way platform, checks the camera height after settling, and then runs off the end. Crouching probably still needs a look, since the crouched collider offset of -0.4 with height 1 keeps the same bottom edge.